The raid tests that walk the player by clicking the map are flaky. For a cell beside or above the player, the click near the cell's top edge sometimes does not register as a move. The player then stays put, and the step assertion fails. The ten-shot combat check can also fail, and its message "ten shots missed" says nothing about why. The clicks should land reliably off the player's own figure. A click that does not take should be retried. A combat failure should report enough state to diagnose it: ammunition left, and the positions of both player and guard.

ClickCell moves the mouse to a point inside the target cell and presses the button. It computes the offset from the player's row. If the cell's Y is below the player's, it uses y=2, near the cell's bottom edge. Otherwise it uses y=26. The idea is to stay off the player's figure. The figure probably stands up into the cell above it, though, so a point at 26 near the top may not map where intended, and the click sometimes does nothing. The movement test then asserts the new position after one click and 30 frames, with no second chance.

I'll change the default for that branch from 2 to 14, the middle of the cell. I'll keep 26 for the other case, and I'll add an optional y parameter so a caller can force a different offset. In the step test, if the player is not on the target cell after the first click, I'll retry once with y=4, nearer the bottom, and capture errors the same way. I prefer this to rewriting the coordinate mapping. It keeps the helper simple, the retry only runs when needed, and ActionPointsProcessed should still be 1 because a click that missed never spent a point.

The combat assertion's message gets interpolated details: the weapon's current ammo against the starting ammo, and the player and guard positions. A failure can then tell "never fired" apart from "fired and missed at range". The other test file's walking helper has the same 2/26 logic inside its loop. It needs the same fix: use 14 in place of 2, and on odd iterations try y=4. Its wound test should also stop asserting that no wounds remain. The visit's guard may shoot the player meanwhile, so it should only assert that the dressed cut is gone. To do that, the cut variable has to be hoisted out of the lambda.